The test level builder gives players and guns an Animator with no controller behind it. Any behaviour that plays an animation state, such as a gun firing, a player punching or a player dying, has no states to enter, so tests can't check which animation is running. The player's manager also never receives a reference to its melee collider, so tests can't reach the melee hitbox through the player. Built players and guns should come with working animators that have the states their scripts expect, and the player should know its melee component. That is what lets weapon and punch tests run.

Right now `Weapon` adds a bare `Animator` to the gun, and the player builder adds another bare `Animator` to the root as the `PlayerManager`'s `anim`. Neither has a `runtimeAnimatorController`. So when the scripts call into the animator to play "Shoot" or "Punch", nothing happens. A test asking `GetCurrentAnimatorStateInfo(0).IsName("Punch")` can never pass. Separately, the `MeleeSendBack` component is added to the melee object and then thrown away. The manager's `meleeCollider` field stays unset, and the new punch and parry tests read it through `Player.Get<MeleeSendBack>("meleeCollider")`.

The fix is to attach an `AnimatorController` at construction time, using the builder's `State` API with a name and a length.

The gun needs Idle, Shoot and None. My understanding is that None is used to restart the shot animation, so it should be short; the exact durations are my choice, not something the code fixes. I'm pulling it into a public static `GunController()`. Other tests or prefabs that build guns outside `Weapon` can then reuse it instead of repeating the state list.

The player needs Idle, Punch and Dead. Dead loops so the death pose holds instead of dropping back to Idle. I'm keeping this one inline because only the player uses it.

For the melee reference, I'll wrap the existing `melee.Add<MeleeSendBack>(...)` call in `manager.Set("meleeCollider", ...)`. The component has to exist before the manager can point at it, and the manager has to exist before the component can be given it. Setting the field afterwards avoids reordering the builder.

The tests should pin down a few things. A punch enters the "Punch" state and enables the melee collider. The collider turns off again after the punch window, and a second press inside the cooldown doesn't re-enable it. The parry path can reach `whiteScreenDisplay` through the manager's `meleeCollider`. Hitscan and shotgun firing should keep working now that the gun animator has real states. It's probably also worth checking that the Punch length doesn't shorten the melee window the script expects.